The internal helper class behind our bit shifts and byte clamps is called `SwiftShift`. The name says nothing about what the class is for, and it only hints at shifting, yet the class also does clamping. Pixel conversion, colour-space conversion, the lossless JPEG decoder and the signed-sample bias in the image class all depend on it. Readers of those call sites have to open the helper to learn that oversized shift counts give 0 rather than wrapping, and that clamps pin values to the byte range. Please give it a name that states this saturating behaviour. Nothing about how it behaves should change.

The class currently named `SwiftShift` holds small inlined helpers: `ShrU32`, `ShrU64`, `ShlU64`, `ShlI64`, `ShrI32`, `ClampU8` and `ClampRoundU8`. The comments at the call sites describe how they behave. `ShlU64` yields 0 for widths past 64, so in `PixelConverter` an oversized bit count leaves `signBit` clear and no sample is negated. `ShrI32` is arithmetic, so negative samples stay negative, and `ClampU8` then turns them into 0. The YBR conversions in `ColorSpace` pass their doubles through `ClampRoundU8`. So the class does two jobs. Its shifts saturate instead of taking the count modulo the width, as C# does, and its clamps saturate to a byte. The current name hints at only the first job, and how it says even that is unclear.

That is the whole problem. The code works, but someone reading `SwiftShift.ClampRoundU8(Y + 1.402 * Cr)` cannot tell from the name why the call isn't a plain cast or `Math.Clamp`. The rename only improves readability. Every behaviour described in the comments has to stay the same.

I'm going with `SaturatingMath`, which covers both the shift and clamp families. The code does suggest another option: split the class into a shift helper and a clamp helper, since the methods fall cleanly into those two groups. I'm not doing that. The groups share one idea, which is that out-of-range inputs pin to a boundary rather than wrap. Splitting would also double the number of types every caller has to know about, for seven tiny methods. I'm also not leaving a forwarding class under the old name. The class is `internal`, so there are no outside consumers to keep working, and a shim would leave two names for the same thing.

The rename has to reach every call site. In this file that covers the sign-bit setup in both `PixelConverter` paths and the mask setup in the second, the palette, grayscale and RGB sample loops, and the three outputs each of `YbrFullToRGB` and `YbrPartialToRGB`. Outside this file, it covers the initial predictor in the lossless JPEG decoder (`ShlI64(1L, Math.Max(0, f.Precision - pt - 1))`), `Log2Ceil`, and the `bias` in `DicomImage`. Test code that reaches the helper through internals visibility probably uses the old name too and still needs a look. Any doc comments or cref references to the old name also need updating, or they will point at a name that no longer exists once the old name is gone.

Because the method bodies stay untouched, the edge cases stay exactly as they are now. `Math.Max(0, bits - 1)` still clamps the sign-bit position at zero. Mask construction for `bits >= 32` still takes the literal branch instead of shifting. The `idx > int.MaxValue` guard still reads 0. I won't change any method names in the same pass. `ShrU32` and the rest already describe their own operations, and the edit should stay purely mechanical.

Tests should pin the behaviour the new name promises, so that it stays true. `ShlU64(1, n)` should return 0 for a count at or past 64. `ShrI32` of a negative value should stay negative, and `ClampU8` should map it to 0. `ClampRoundU8` should saturate at both ends for large positive and negative doubles. A YBR-full conversion of a neutral pixel should round-trip unchanged. With these in place, a later edit that swaps in a native shift and loses the saturating behaviour would be caught.